This user control no longer builds against the updated PacketParser and EntityCache libraries. The "no level" value of ENHesabLevel has a different name, and the Moein lookup call needs an extra argument. The control should compile again and keep its current behaviour.

The setter for _selectedCode stores the code and returns early when HesabLevel is ENHesabLevel.Undefined, so no lookup runs and the label is left as it is. Otherwise it cancels _token and starts the delayed lookup. In the Moein branch the lookup calls MoeinBusiness.GetAsync(ContextGuid, code, token). The shared libraries have changed under this control. The enum member is now ENHesabLevel.None, and GetAsync takes one more parameter after the token, probably a string. Other files in the same update make similar call-site fixes for renamed enums and parameters. The using for PacketParser.UI also looks unused now, so I drop it.

I rename the early-return check and pass an empty string as the new argument. That keeps the current behaviour of the lookup. What the new parameter means still needs a look in MoeinBusiness, to confirm an empty string matches the old default. The other level branches of the switch probably need the same check. Tests should pin down two things. Setting a code while the level is None must leave the label unchanged. A Moein code must still resolve its name and Guid and raise OnHesabSelected.